On the campaign screen, the map a player drags to turn and the page list that the arrows move are tracked apart, so dragging the map does not move the visible page of maps. The reward popup cannot be closed either. Dragging the map should turn the same page the arrows do, both forward and back. The popup should be dismissable.

CampaignScreen keeps a mapIndex that DragMap bumps and that NextCampaign and PreviewCampaign change. It also keeps a separate page and a listPage that NextPage and PreviewPage slide by pageWidth. These are two counters for one thing, so a drag changes mapIndex while listPage stays put. The test also builds its own stray "maps"/"map" DragMap object instead of using the one the screen shows. I am dropping mapIndex and routing NextCampaign and PreviewCampaign through NextPage and PreviewPage. The screen gets a dragMap field so DragMap works on the held screen's page. I keep a single source of truth rather than syncing two counters. DragMap itself probably needs updating to call the page methods, so that still needs a look.

The test should drag campaign.dragMap. With stopTouch set, page stays 0. A drag sequence should end on page 1 with listPage at x = -400, which is minus one pageWidth. The map parent's local position should stay at (0, 45, 0). Dragging back should return to page 0. Separately, PopupRotateFinish needs a Close that deactivates it. The gift test should click it and check that the popup is inactive.